Three defects in the PG5 build parser. Queued extension entries are reported with the symbol item type. A line that ends at EOL is accepted even after an error was recorded on it. Absolute symbol names starting with '.' are glued onto leftover text from the previous name. Callers are misled, so items need to be typed correctly, bad lines must fail, and absolute names must stand alone.

Three small faults sit in the scanner/parser. When m_listExtns holds pending entries, the code hands them out before scanning a new line but sets Type to ItemType.SYMBOL. A consumer that switches on the type therefore treats an extension as a symbol. The correct tag is ItemType.EXTN. The line-parse routine's final check returns true whenever m_token is EOL. That means a line that set m_errorID partway through can still reach EOL and count as success. I want the check to also require m_errorID == BuildError.NONE.

The third fault is in symbol-name building. m_sb is reset only for names without '.'. A leading-dot name is then appended to whatever the buffer still holds, and the existing comment even describes this. I intend the leading dot to mean absolute, so I clear m_sb unconditionally and add only m_sbGroupName for relative names. The comment needs a rewrite to match. I should also check whether any caller relied on the old appending behaviour to chain names.

Tests should cover three things. First, a queued extension comes back as EXTN. Second, a line with an error returns false even when it ends at EOL. Third, parsing a relative name and then '.abs' yields exactly '.abs'.